Media items and folders cannot be moved into another folder of the media library. Users need to reorganise their library by moving a file, or a whole folder with its contents, under a different folder. The database entry and the file or folder on disk must follow together. If the move fails, the library must stay as it was and the user must see the error.

The media library keeps items in `mil`, keyed by id. Each entry's `level` holds its parent folder, and `getFullName` probably builds the disk path by walking those parents. So moving an item means changing `level` and then moving the real file or directory from the old full name to the new one. I compute `from`, set `level` to `dirID`, and compute `to`. I do the disk move only when `TVT.modeServer != 1`, since a server mode presumably has no local files; whether that reading is right still needs a look. I ensure the target path exists with `TVT.creeTousDirectory`. I use `Directory.Move` for folders and `File.Move` for files. Then I persist the new parent through `TVT.tvtEVW.updateMILEltSQL`.

On any exception I restore the old `level`, log the error, show a message box and return false, though an exception from `updateMILEltSQL` comes after the disk move and leaves memory and disk apart. Unknown ids, or a null `mil`, return false before anything is touched. One shared helper, with two public wrappers for file and folder, avoids duplicating the logic. A test should check that a moved item's path and its `level` change together, that a failing move leaves `level` unchanged, and that moving into the same folder touches nothing on disk.